The menu-parsing code in the Services layer is harder to read than it should be. Several local variables have names that do not say what they hold. `textText` holds a localized display name. `progIdResolved` holds a display name that may never come from a ProgId. `resolvedKey` is really the ContextMenuHandlers key. `rootPath` is the part of the path after the root. One fallback lookup is also spelled out as a long chain of null checks. I'd like these cleaned up so the code says what it means, with no change to which items are listed or how they are named, enabled or identified.

The fallback at the end of the option-value lookup takes `nodes[0]`, then checks the node, its `Attributes` and the `Value` attribute for null one at a time before returning `Value`. The branch just above it already does the same job in one expression with `?.` and the indexer. I can collapse the fallback to that same form. Every null step still yields null, so the result does not change.

In `ParseShellItem`, `textText` is the culture-specific Text. It is only compared and then used as the name when it is not empty. Calling it `localizedText` matches the comment about the fallback order: localized Text, then MUIVerb, then KeyName. In the shellex parser the same variable is built up step by step: localized Text, then the CLSID default value, then `keyName ?? guid`. After that it is copied into `name`. Assigning into `name` from the start removes the copy and keeps the order exactly as it is. The handlers key opened under `classesRootPath + "\\shellex\\ContextMenuHandlers"` is called `resolvedKey`, which suggests path resolution that never happens, so `handlersKey` fits it better. The enabled check still walks the subkeys and looks for the Guid in each default value, or, when there is no Guid, for a handler named by KeyName. I only rename the key; the `using` scope and the null check on it stay as they are.

Other Services files have the same problem, and I want one pass to cover them all. In the ShellNew display-name chain, `progIdResolved` becomes `displayName`, because the value can come from MenuText or from the bare extension. In the path-splitting code, `rootPath` becomes `subPath`. There I also drop the temporary `upper` by switching on `rootAlias.ToUpperInvariant()` directly, and shorten the fully qualified `RegistryHelper` calls. The shell path setter's `baseDisabled` becomes `fullBasePath`, since shell items have no separate disabled path. In the WinX Id, the repeated `Path.GetFileName(filePath)` becomes `fileName`. That swap only holds if `fileName` in that loop is the full file name including the extension, which the nearby comment relies on. I still need to check that before reusing it.

Nothing observable should change. A test should pin down that the names come out the same for a shell item with and without localized Text. It should do the same for a shellex item that falls back to the CLSID default and then to KeyName or Guid, and for a ShellNew entry that falls back from MenuText to FriendlyTypeName, the ProgId default, and then the extension. It should also cover enabled state detected through a handler whose name differs from the KeyName, and WinX Ids that keep the file extension.